The RTF report builder no longer builds against the current Solrozo.Stampa printing library. Its horizontal alignment values are now spelled in upper case, such as CENTER and LEFT, but the V6 header rows for the SPD installation location and the induced-voltage title still ask for Centered. These calls need to compile again, and the titles must still come out centred.

Two header rows in this V6 code build a one-cell title row of width 5500 with Intestazione set. One holds the SPD location text, the other the induced-voltage title formatted with the plant name. Both pass a single-element array to CellsTextAlignment holding HorizontalAlignment.Centered. That spelling does not match the library's enum, which other call sites across V6 and V7 now reference as CENTER and LEFT, so the project fails to compile. Centered is probably an older alias that no longer exists.

The fix is only to swap the member name to HorizontalAlignment.CENTER. The array form, the widths, the texts and the discarded return values all stay as they are. I will not add a local alias or a mapping helper. Every other file is moving to the library's names directly, and an extra shim would only hide the rename. Other call sites that still use Center, Left or Centered need the same update before the build succeeds. A test should check that both titles still render centred in the RTF output, and that the induced-voltage title still formats with the plant name when nomeImpianto is not empty.